The main window's fields carry numeric suffixes such as 713, 715 and 719 (boostTelemetry713, gamesTimer715, telemetryCpu715, scanBusy713, driversTab719, tray713 and others). The numbers say nothing about what a field holds, they vary between closely related fields, and they make the shared partial window class across several files harder to read and search. I want these fields to have plain descriptive names, with the comments that mention them updated to match. The Game Boost, telemetry, scan and driver pages must behave exactly as they do today.

The window class is split across several partial files. They share state through fields whose names end in numbers: the telemetry text block boostTelemetry713, the games timer gamesTimer715, the watcher fields gameWatcher713, gameWatcherReady713 and gameWatchBusy713, the session fields watchedGame713, telemetryGame715, telemetryAt715, telemetryReport715, telemetryCpu715 and boostStarted713, plus tray713, scanBusy713, scanStage713 and driversTab719. The suffixes carry no meaning. Related fields even disagree: the telemetry fields that WatchGame713 sets together end in 715, while boostStarted next to them ends in 713. A reader cannot tell from the name which group a field belongs to.

I am dropping the suffix from each of these fields and keeping the rest of the name, so boostTelemetry713 becomes boostTelemetry, gamesTimer715 becomes gamesTimer, scanBusy713 becomes scanBusy, and the others follow the same pattern. I considered stripping the suffixes from methods as well, such as GameWatch713, MeasureGame715, StartGames715 and ShowDrivers719. Methods are wired up as event handlers and called from many places, so renaming them is a bigger and separate step. For now they keep their names, and the comments that name GameWatch713 still point to the right method. The comments that name fields, like the telemetryCpu baseline note, the gameWatcherReady guard note and the driversTab summary, get the new names so they don't point at identifiers that no longer exist.

The main risk is collisions. Names like tray, gamesTimer, scanStage or watchedGame are generic, and another field, local or parameter with that name may already exist in one of the partial files. Such a clash would either fail to compile or, for a local, silently shadow the field. I need to search the whole class for each new name before renaming. Lambdas also need care. The drivers tab click handler assigns this.driversTab through a closure, and it should still reach the field and not some captured local. Any XAML x:Name or binding that refers to these fields by string would not be caught by the compiler, so that also needs a check.

Beyond the usages in these files, the field declarations themselves live somewhere in the partial class and must be renamed in the same step. So must any other files that touch these fields, for example the tray setup, the scan code that sets scanBusy713, and whatever stops gameWatcher713 in StopGameWatcher713. A project-wide search for the old suffixed names should return nothing when I am done.

No behavior should change. The watcher still ticks every 5 seconds, the CPU baseline still starts at -1, and the busy flag is still cleared in finally. A clean build is the first check. After that, someone should run a Game Boost session: turn it on, confirm the telemetry line updates with session time and RAM, end the game to trigger auto-restore and the tray balloon, then start a driver scan and switch tabs. That shows the renamed fields are still wired to the same UI and timers.